Writing battle command and test code against BattleUnit is wordy and error-prone. Callers have to spell out flags like callEndFunc, fastView and the takeWeapon fast-view flag even when they want the ordinary behaviour. Applying one unit's share of a weapon effect means finding its changes by hand. Team sides are bare integers. I want a terser, typed API that keeps existing call sites working.

Today BattleUnit's convenience overloads force every argument. stopCurAction(bool callEndFunc) just forwards to stopCurAction(callEndFunc, false). applyChanges(data, fastView) forwards with two trailing false flags. takeWeapon(weapoProtoId, fastView) requires fastView. Most callers pass the obvious value. I plan to give these parameters defaults: callEndFunc defaults to true, and fastView defaults to false in both applyChanges and takeWeapon. That matches how UnitUtils.startMoving and UnitAction.createAction are getting defaults too. One edge case needs care. stopCurAction still has a two-argument overload, so a call with only one bool stays unambiguous, and a call with none now resolves to the one-argument version.

I also need a way to apply one unit's slice of a weapon effect. I'll add applyWeaponEffect(cmd, data). It looks up data.findChanges(Id), does nothing when the result is null, and otherwise applies the changes with cmd.fastView. This keeps the null check in one place instead of repeating it in every hit command, probably including the new HIT command constant. For readable team code I'll add a TeamSide enum whose values are tied to TEAM_ID_LEFT and TEAM_ID_RIGHT, so casts stay consistent.

Tests should pin three things: that a unit missing from the effect is left unchanged, that fastView is taken from the command, and that the default overloads act like the explicit calls.